Opening the Cars page freezes the UI while the car list loads. The loading dialog never really shows because the constructor blocks the calling thread until the data is in. The page should open at once, show the loading indicator, and fill in the list when it arrives.

Right now the CarViewModel constructor calls ShowLoading, then runs LoadDataAsync inside Task.Run and calls Wait on it, then calls HideLoading. Wait blocks the thread that builds the view model, which is probably the UI thread. The dialog can't render, and the page stalls until the load finishes. Task.Run avoids a deadlock, but it doesn't stop the blocking. I'll start the load with Device.BeginInvokeOnMainThread and an async lambda that awaits LoadDataAsync. HideLoading goes in a finally block so the dialog always closes, even if the load throws.

The constructor now returns before the data arrives, so the page binds to CarList while it is still empty. I still need to check that the CarList setter raises a property-change notification when it is assigned. The commands are created right after the load starts, so they may run against an empty list, and OnRefreshLayout needs a look for that case. An exception in the lambda is still unobserved apart from the dialog closing. A test should confirm that the constructor does not block, that HideLoading is called even when LoadDataAsync fails, and that CarList is populated afterwards.